Several public method names in the serial and sensor code are misspelled or don't describe what they do. The RS-232 module's read method is spelled "readAvaiable". The message-format helper that switches the sensor to ALMA format is spelled "getMsgBufferFormatSetAlna". The tab method that shows which COM port autodetection is currently trying is called "showSerialNoCurrent", which suggests a serial number rather than a port. These names make the code harder to search and read. They should be corrected across every project that uses them. Behaviour, parameters and return values must stay exactly the same.

In the sensor-test code, autodetection loops over strNewSerialPorts. For each candidate it calls myTab.showSerialNoCurrent with the port name in green, and it calls it with "Not found" in red when no port answers. The doc comment on that tab method already reads "Shows the port being tried, or 'Not found'", so the name is the misleading part. I'll rename it to showCurrentComPort so it says what it displays.

sendChangeToAlmaFormat calls MsgFormat.getMsgBufferFormatSetAlna. The method name says Alma, the helper's own comment says "ALMA FORMAT", and only the helper's spelling disagrees. It becomes getMsgBufferFormatSetAlma. The firmware-upload routine calls rs232Module.readAvaiable in several places, with arguments (100, 1000), (100, 20) twice and (5, 1000). A comment there also repeats the typo, explaining that the normal listener is removed so readAvaiable gets the upload replies. The spelling gets fixed in all of those calls and in that comment.

I'm doing a straight rename rather than adding correctly named wrappers that forward to the old methods. These are internal helpers, and keeping two names would leave the typo searchable forever. A rename also lets the compiler find every caller. The cost is that every caller across projects has to change in the same step. The serial module's readAvailable definition and its callers in the ZENDEVEL and DL1simulator code change along with this file. So do the MsgFormat definition and the CompactDisplay tab method. I still need to search the whole solution for any other reference, such as designer files or reflection by string name, that the compiler won't catch. The string argument "SET,3,ON,6,ON,30,ON" and everything else inside the methods stays untouched.

The signatures keep the same parameter order and types. readAvailable(int nReadCount, int nWaitTimeMillisec) still returns up to 1000 bytes, or null when nothing arrives. That means the null and length checks at the call sites keep working unchanged. I'm deliberately leaving the other misspellings in comments, like "coonvert" and "conevertion", out of this rename. They don't affect identifiers, and fixing them is optional tidying.

For verification, the first thing is that the whole solution compiles with no leftover references to readAvaiable, getMsgBufferFormatSetAlna or showSerialNoCurrent. A behavioural check should confirm three things. Autodetection still shows each tried port in green and "Not found" in red. sendChangeToAlmaFormat still sends the same format-set command followed by the format query. readAvailable still returns null on timeout with no data.